The generated wrapper for FGUIInputFloatTips, like the other Instruction wrappers beside it, no longer compiles against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke passes the exception slot by `ref`, and the binding probably now expects that parameter as `out`. The Title getter, Run, GetLanStr and the constructor must build again and keep behaving as before: they reach the same native methods, return the same results, and still rethrow native exceptions in managed code. Until then, the whole interop assembly fails to build.

In this class each wrapper gets ready for a native call in the same way. It sets an exception IntPtr to IntPtr.Zero and passes either a null void** or a one-slot stackalloc array holding the Args pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`, and afterwards hands that slot to Il2CppException.RaiseExceptionIfNecessary. get_Title and Run first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. GetLanStr and the constructor call their MethodInfo pointers directly. The variable names are confusing. In get_Title, GetLanStr and the constructor, intPtr is the exception slot and intPtr2 is the argument pointer. In Run, intPtr2 is the exception slot. I keep that mapping exactly as it is, so the right variable still reaches RaiseExceptionIfNecessary.

The build break sits at the call sites. The exception argument is probably declared `out` in the il2cpp_runtime_invoke binding, and C# will not accept a `ref` argument for an `out` parameter. The fix is to pass that same variable with `out` at all four call sites. Everything else in each call stays as it is: the method pointer, the virtual lookup, the `this` pointer from Il2CppObjectBaseToPtrNotNull, and the argument pointer.

I could also add a `ref`-taking overload or shim beside the binding so the generated files stay untouched. I don't want that. It would keep two ways to pass the exception slot alive and hide the contract the binding now states. The native side always writes the slot, which is just what `out` means. The other Instruction wrappers, VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit, need the same switch from `ref` to `out` on their exception slot, and so do other wrappers besides. The rule across all of them is to change only the passing mode at the invoke call.

For edge cases, the existing IntPtr.Zero and default(IntPtr) setups are redundant under `out`, but they do no harm, and leaving them means less churn. Definite assignment still holds, because the `out` call assigns the variable before RaiseExceptionIfNecessary reads it. A null args is still marshalled as a zero pointer by Il2CppObjectBaseToPtr, and that is untouched. The constructor throws away the invoke's return value, as before. GetLanStr still converts the result with Il2CppStringToManaged, and Run still wraps the returned pointer into a Task.

A test should first pin down that the assembly compiles. Beyond that, it should check that exception flow is unchanged. A native method that throws must still surface as a managed exception from get_Title, Run, GetLanStr and the constructor, and a call that succeeds must not throw. It should also check that get_Title still dispatches to a native override and that Run returns a wrapped Task, or null when the native call returns a null pointer.